The list library carries its own private designer converter for its style objects, which duplicates the shared style converter the rest of the controls probably use. The style classes should rely on the shared converter, so that designer behaviour (expanding, code generation, display text) stays the same everywhere from one definition.

Today LLStyleConverter is an ExpandableObjectConverter. For InstanceDescriptor it returns the parameterless constructor of the value's own type, so the designer writes "new Style()" and then sets each property. For string it returns an empty string. LLListBoxSelectionStyle, LLListViewSelectionStyle and the other style, validation and filter classes point at it. The named subclasses in both the ListLib and Editors namespaces derive from it. I want to delete it and point everything at the shared StyleConverter instead of keeping LLStyleConverter as an empty alias, which would just keep the duplicate name alive.

The named empty subclasses stay because style files refer to them by name. Only their base changes to Common.StyleConverter. In this file the attribute uses the bare StyleConverter name, so I need to check that the file imports the Common namespace and that the name is not ambiguous. I also still need to confirm that the shared converter matches the old behaviour: the constructor lookup, the empty display text, and how it handles a type without a parameterless constructor. A test should check that designer serialization of LLListBoxSelectionStyle emits its own constructor followed by property assignments, and that the property grid shows empty text for it.